The test helper that registers a portal user only fills in login, password, name, organ and a fixed CPF. Any test that needs a technical responsible (RT), an inspector, a CREA or a DENATRAN number has to follow it with its own UPDATE or write raw INSERT SQL. Several screen tests also carry identical private copies of "search by plate" and "read grid cell by column title". The helper class should cover these cases directly, so the test fixtures stay short and stop drifting apart.

Right now CadastrarUsuarioPortal inserts into UsuarioPortal with only CodOrgao, Login, Senha, Nome and a constant CPF. The tests that need an RT user call it and then run "UPDATE UsuarioPortal SET RT = 1" on every row. One screen test skips the helper altogether and writes a multi-row INSERT that sets CREA, RT and Inspetor itself. The LIT and SISLIT report tests each define the same private Pesquisar, which fills mskPlaca, clicks btnPesquisar while answering messages and returns gridMestre. They also each define a Celula that finds a column by HeaderText, and those copies always read row 0.

I want to extend the existing helper with optional parameters: rt, inspetor, crea and numeroDENATRAN. Their defaults keep today's callers unchanged, with both flags false and the other two null. The INSERT then writes RT and Inspetor as 1 or 0 and passes CREA and NumeroDENATRAN straight through. That needs Portal.Comando to turn a null argument into a database NULL rather than failing, which I still have to check. Named arguments make the call sites readable, for example rt: true, crea: "CREA-RS 1234". Adding another helper for each role would be the other option, but it would split one table insert into several code paths. A blanket UPDATE also silently touches every user, which goes wrong as soon as a test registers two people.

I'll move Pesquisar and Celula into the shared class. Pesquisar takes a Form so that both FormRelatorioLIT and FormRelatorioLaudoSISLIT fit. Celula takes an optional row index that defaults to 0, so the screen test that already has a row-aware Celula can delegate to it. Then I remove the private copies and point the callers at the shared versions. The existing tests should keep passing unchanged, which shows the refactor preserves behavior. Checking the ana/bruno fixture and ListarUsuarioPortalRT().Single() shows that the flags and the CREA really land in the table.